The image download coroutine leaks its request. When the download fails, or succeeds with nobody subscribed to the completion event, the request is never disposed. If a new download starts while one is still running, the finishing coroutine can read and dispose the newer request. Each run should clean up only its own request, whatever the outcome.

Right now DownloadRoutine yields on the _downloader field and then reads error, url and texture from that same field. Dispose is only called inside the branch where there is no error and OnDownloadImageCompleted has a subscriber. So in the error case, and in the success case with no listener, the WWW request is never released. Because everything goes through the field, a second DownloadImage call during an active download probably replaces _downloader. The first coroutine would then report on, and maybe dispose, a request that isn't its own.

I'll copy the field into a local at the start of the routine and use that local for everything after the yield. I'll also move Dispose out of the subscriber branch to the end of the method so it runs on every path. The texture still has to be read before Dispose, since it comes from the request, and that order holds because the texture read happens above the final Dispose. One thing to check is whether any subscriber keeps depending on the request after the callback. A test should cover three cases: a failed download still disposes its request, a successful download with no subscriber does too, and two overlapping downloads each dispose only their own request.